In the battle report panel, hiding the panel and showing it again leaves the report list dead. It no longer scrolls, and clicking a report row does nothing. A panel that is shown again should behave the same as one that has just been opened, with the list scrolling and rows opening the report overview.

At present OnHide calls UnBindCallBack before base.OnHide, and this removes the scroll and click callbacks that OnStart bound. The doc comment already says it: showing the panel again after a hide does not bind them again. OnStart probably runs only once for the instance, so when the service stops and the HUD brings the same panel back, the list items render but nothing is listening. One option is to rebind in an OnShow override. A simpler fix is to leave the callbacks bound for the whole life of the panel. I keep OnHide down to base.OnHide, move UnBindCallBack into OnDestroy after ClickResetAllreport, and reword the doc comment to match. I still need to check whether anything fires these callbacks while the panel is hidden and would then act on a hidden list.

The test should add a battle report and open the panel so the report row appears. It then stops BattleReportPanelService and waits for the clone to leave UICamera. After that it opens the panel again from the HUD button and clicks the row's Bg. The report overview must open. The test closes the overview and the panel at the end, which checks that destroying the panel still tears down cleanly.